The custom WinForms control classes in the ZenroLor UI library have been renamed from the old Swil prefix to the Brironex prefix, covering labels, text boxes, ribbon buttons, binding sources, panels, picture boxes, check boxes, date-time pickers and rich text boxes. Forms across the application still refer to the old Swil names, so they no longer compile against the library. The recipe maintenance form is one of them. Every form needs to use the new names so the solution builds again, and no form's behaviour, layout or data binding should change along the way.

The recipe form declares its fields with the old names. lblRecipe and lblRecipeMan are SwilLabel, txtRecipe is SwilTextBox and rbtnCopyToNew is SwilRibbonButton. In the setup code it builds bsBase as a new SwilBindingSource pointed at dsRecipe.Recipe_Mas. It constructs the labels and the text box through their positional constructors, and it constructs the ribbon button through the fully qualified ZenroLor.SwilRibbonButton. With the library now exposing Brironex-prefixed types, each of these references fails to resolve. The cause is simply a type rename in the library, not a behaviour change.

The fix is to replace the Swil prefix with Brironex at each type reference and leave everything else alone. That covers field types, the `new` expressions, and the one qualified reference to ZenroLor.BrironexRibbonButton. I keep the argument lists exactly as they are, for example the (this.components, 20, 20, 100, 25, "Recipe", "lblRecipe") label constructor and the (120, 20, 200, 25, "txtRecipe", 1, false) text box constructor. Those overloads probably carry over unchanged under the new names, though that deserves a quick check against the library.

I will not add a type alias such as "using SwilLabel = ZenroLor.BrironexLabel". It would keep the old names alive and hide the rename. A real rename keeps the code consistent with other forms, like the feedback, receive-form and credit card type screens, which get the same treatment.

Variable and control names stay as they are. The string names passed to constructors, like "txtRecipe", also stay, and so do resource references. Related screens show the same rule: pbSWIL and Resources.Swil1 keep their names. Those are identifiers and resources, not library types, and renaming them could break designer lookups or bindings.

Other forms across the project need the same edit. The build itself is the main check, since any leftover Swil reference fails to compile. Beyond that, a smoke test should open the recipe form and confirm three things: txtRecipe still binds through bsBase to Recipe_Mas, MaxLength is still 100, and the Copy To New button still responds to Alt+Y and runs rbtnCopyToNew_Click.